When a job is printed duplex with an odd number of sheets, the total-page count reported through PrintTotalPagesCallback includes the blank back side that duplex adds. A one-sheet duplex preview reports more pages than are actually drawn. That mismatch probably keeps the run from ending in a clean success. The reported total should be only the sheets actually drawn.

Right now, the image-creation path gets totalPages from CountPrintPages(job) and passes it to PrintTotalPagesCallback. From the duplex preview symptom, the job-level overload probably rounds an odd count up to include the padding blank side for duplex. The sheets rendered and sent by this loop, starting at nextSendingPageIndex 1, probably don't include that blank. So the consumer is told to expect one more sheet than it receives. I need to confirm this in CountPrintPages.

I won't change the job-level overload, because other callers may depend on the padded count. Instead I'll sum the per-document overload, CountPrintPages(doc, job.DefaultTicket), over job.Documents. I'll also add a comment saying this is the count of drawn sheets. I still need to check that the per-document overload doesn't pad on its own. A test should build a LongEdge duplex job with a single one-image document. It should then run StartCreatePrintPreview and assert that TotalPages is 1 and that the single sheet's state is Success.